The DocumentState enum carries duplicate alias names such as Modified, Indexed, NEW_ERROR and MODIFIED, so the same state can be spelled several ways across the indexing code and the admin tool. This is confusing and error-prone. We want one canonical name per state, used everywhere, so that document status shown to users and tested in code is consistent.

Right now DocumentState defines six canonical members (Error, New, Deleted, Changed, Removed, Unchanged) plus aliases for the admin tool's vocabulary. This file switches on m_IndexDocument.State using Modified and Indexed, both when picking which screen to build and when choosing an image index. Because the aliases share values with Changed and Unchanged, the behaviour is correct today. But once the enum is reduced to the six canonical names, these references stop compiling. So I rename them to Changed and Unchanged here. I keep the screen methods (BuildChangedScreen, BuildUnchangedScreen) and the image constants (imageModifiedDocument and the others) as they are, since only the enum spelling has to move.

The other admin-tool switch blocks that use NEW_ERROR, MODIFIED, EXCLUDED and the rest need the same treatment. I should also search the project for any remaining alias uses, because every one of them will break once the aliases go. I won't keep the aliases marked obsolete. That would leave the two vocabularies in place, which is exactly the problem. The enum comment warns that the sort methods depend on its ordering. The canonical members keep their order, so that should be unaffected, but I want to confirm it. A test should check that an indexed, unchanged document's hover text reads "Status : Unchanged", so that the canonical name is what users see.